The quick tools view model no longer builds alongside the surrounding work. Inside the quick tools namespace, its short import of the accessories namespace now resolves to the quick tools' own accessories tab rather than the shared accessories overview. The instrument persistence status type needs an unambiguous reference. The navigation and connect commands it holds probably no longer offer parameterless CanExecute/Execute calls. The view model should compile again and behave exactly as before: connect on open when allowed, jump to fitting, client list or exit, and close the view at the same moments.

Today the file starts with `using Accessories;`. Because the file sits in Galmeria.Phoenix.GenieViews.QuickTools, that short name is resolved relative to the enclosing namespace. With a QuickTools.Accessories namespace holding the quick tools' own tab, it now binds there instead of to Galmeria.Phoenix.GenieViews.Accessories, which is the shared overview the view model actually means. I will spell out the full namespace and leave a short comment on why, so nobody shortens it back. InstrumentPersistenceStatus gets the same treatment: a using alias to Galmeria.Phoenix.BusinessLogic.InstrumentPersistenceStatus. That pins one name without fully qualifying every use site. It also avoids importing the whole BusinessLogic namespace, which could bring in more clashes.

The commands are the other half. ConnectCommand, toBasicFittingCommand, toClientStepCommand and toEndCommand are called as CanExecute() and Execute(). These are probably now exposed only through the parameter-taking shape, so I will pass null everywhere. None of these commands uses a parameter here, so null carries the same meaning. I prefer this to adding parameterless extension helpers, which would be a second way to do the same thing.

The edge cases are about keeping the null-conditional logic exact. `?.CanExecute(null) == true` still yields false when the command is missing, so CanExecuteToFitting, CanExecuteToClientList and CanExecuteExit stay false and the constructor still skips connecting. ExecuteToFitting must still call CloseView even when the fitting command is null. The client-list path must still only set closeOnNavigationChange and leave the actual closing to the next navigation change. The accessories are still initialized last. Other files using the same commands or the shadowed namespace probably need the same fixes, and that is worth a search.

A test should pin down that behaviour. Connect runs on open only when CanExecute returns true. Each CanExecute method returns false for a missing command. The fitting action closes the view whether or not its command exists. The client-list action sets the close-on-navigation flag and calls the client step command without closing.